The rodent sleep detector still builds against the old BraneRix.ComponentModel framework. It has to be moved onto the Lorvitor component and application model so that it compiles and registers like the other detectors. Its category, description and image should keep showing as they do now.

This detector class still imports BraneRix.ComponentModel. It reads its Category and Description by calling TextResources.LocalizedText05() and LocalizedText12() as methods. It also overrides an Image property that returns TextResources.GetBitmap(). Under Lorvitor.ComponentModel and Lorvitor.ApplicationModel the text resources are probably properties, so the call parentheses have to go. The base type probably no longer declares Image as virtual, so the override modifier has to go too, while the property keeps returning the bitmap. Category and Description stay overrides. The BraneRix.SignalProcessing import stays, since signal processing does not move.

The same migration runs through the sibling files. The settings UI writes to properties instead of setter calls. The settings class loads from a DetectorSettingsDescription. The scorer declares its ScoredMarkers and calls ScoreMarker. Whether GetBitmap stays a method still needs a check. A test should confirm that the detector's category, description and image still resolve and show, and that Image still returns a bitmap even though it is no longer an override.